The sequence editor in the Sequence Commander misbehaves in several edge cases. When an item is dropped onto a sequence and AddItem rejects it, the code still tries to reposition it. A sequence can be added into itself, which breaks the recursive containment search. That search, and the parent-sequence check, fail when an item name no longer resolves to an item. The Load and Remove buttons act even when no sequence instance is open. Adding an item should reject a sequence being put into itself with the existing self-inclusion error, and all of these cases should be handled cleanly instead of crashing.

In the drop handler, each dragged item goes through AddItem(item.Instance.Item.CommandName), and then MoveItem(ListOfItems.IndexOf(item), idx) runs. AddItem reports an invalid item and skips it, so the dragged item is probably never in ListOfItems. IndexOf then returns -1 and MoveItem gets a bogus index. Even when the add works, the new entry is likely not the same object as the dragged one, so IndexOf has nothing to match. My fix is to record ListOfItems.Count before the call. I only move if the count grew, and then I move the last element, ListOfItems.Count - 1, which is where AddItem appends. I keep the idx increment for multi-item drops as it is.

The comment in Contains says the recursive search ends only because no sequence contains itself. In the AddItem path I can see the name lookup, then the Contains(Instance.Sequence, item) duplicate check. Nothing in that path stops seqItem.CommandName from equal to Instance.Sequence.SequenceName, so a sequence could reference itself. I add that check before the duplicate check, reusing err_OneSequenceInItself with an empty argument. I put it in AddItem rather than in Contains so the user gets the specific error and not a confusing "already attached" one.

In both recursive walks, Contains(seq, item) and the parent-sequence check that loops over seqToCheck.Commands, MasterDialog.findItem(name, true) can probably return null for a stale or renamed reference. The code then dereferences seqEdit. Skipping null entries with continue is the right choice: a missing item cannot match and cannot contain anything. Throwing would block editing over a dangling reference.

Load_Click and RemoveBtn_Click only check ValidMaster, but both work on Instance. I add Instance == null to the early return so they do nothing when no sequence is open. Tests should cover: a drop of a rejected item leaves the list unchanged with no exception; a valid drop lands at idx; adding a sequence to itself shows the self-inclusion error; a sequence holding an unresolvable name neither throws in the containment checks nor reports a false match; and Load or Remove with no instance does nothing.